When building the expertise act document against SQL Server, the export stops with an error as soon as a case comes back without a sum or without start or end dates. The Firebird path handles such cases and carries on. The SQL Server path should do the same: treat a missing sum as zero and a missing date as an empty date.

Separately, expertise types 305, 306, 308 and 309 are not routed to the same table as 302–304 and 307. They belong in that group, so their cases currently end up in the wrong part of the document or are left out.

The type-to-table switch sets zz = 7 for 302, 303, 304 and 307 but skips 305, 306, 308 and 309, so those types never reach table 7. I'm not sure what zz holds for them now, because that depends on its initial value. In any case they aren't grouped with their neighbours. The fix is to add the four missing cases with the same assignment. The comment below the switch says a table is filled only when its type has at least one sanctioned case, so a template for a type with no cases keeps its content as before.

In the SQL Server branch, the stored procedure's output parameters go straight into Convert.ToDecimal and Convert.ToDateTime. A NULL output arrives as DBNull, and those conversions throw on it, so one incomplete case aborts the whole run. The Firebird branch below maps a NULL sum to 0 and a NULL date to DateTime.MinValue. I'll match that with an explicit `is DBNull` check rather than changing the procedure or wrapping the loop in a try/catch. This keeps both providers producing identical values, and it keeps real conversion errors visible. Convert.ToDateTime(null) gives DateTime.MinValue, which is what I want. The polis, history and diagnosis strings already go through Convert.ToString, which returns an empty string for DBNull, so they are fine as they are.

Tests should pin down three things. A case with a NULL @sumv gives 0. A case with NULL @date_1 or @date_2 gives DateTime.MinValue, and I still need to check how the document renders that. Finally, types 305, 306, 308 and 309 should land in table 7.